Changing a manual milk production line that was already saved does not work as it should. When the manual entry dialog is reopened on a folio and an existing line is edited, the line should be replaced under the production id it already has, and the folio's other lines should stay as they are. Today the dialog does not pass that id back. A related problem affects fortnightly periods: they should be saveable and closeable from a fresh period object, with no lookup needed first. Tests should confirm both behaviours.

The test's NuevoPeriodo helper calls Control.Buscar(Periodo, Quincena, 0) before it fills the DTO and calls Grabar. The test needs nothing from that lookup. It runs only because ControlPeriodo's Grabar and cerrar reuse _Conn, and only Buscar or Buscar_Activo assign _Conn. I am changing Grabar and cerrar so each opens and closes its own connection. After that, the helper should drop the lookup. That way every production test that creates a period also checks that a brand-new ControlPeriodo can save without help. I could keep the lookup, but it would hide a regression back to the shared connection. The maintainer tests do the same thing: they save and close on fresh instances.

The bigger issue is in ProduccionManual. The dialog builds its table with a column called "ID", but the production grid binds its id column as "ManID". So a line that was saved, brought back into the dialog and sent back to the form arrives without the id it had. Grabar then has nothing to match that line against. The test comment currently says the dialog returns rows "without ManID", which describes the bug. I am renaming the column to ManID. A brand-new line still has no id, so its value becomes 0 through If(..., 0), and the code comment says Grabar inserts a line with id 0. When a line for the same cooperado and plant is replaced, the old row is deleted through its DataRowView instead of being taken out with Rows.Remove. The grid is data-bound, so the change goes to the bound table itself.

The test helper also needs a change. LineaManual always calls dgvManualIngreso.Rows.Add() after btnBuscar. When btnBuscar brings back a saved line for that plant and cooperado, the entry grid probably already holds a data row above the placeholder, and adding one more would leave a stray row. So I only add a row when the grid holds nothing but the placeholder, which is when Count equals 1. The edit then lands on row 0 in both cases. This is still what happens for the brand-new 101 line that gets added on a later visit.

The new test case follows the existing one on the same folio. Before the edit, I read PRO_ID for the line with PLAT_ID = 2 in that COPE_ID. Then I reopen the folio and change the 102/110004 line to 200 litres, 61000 net, 11590 IVA and -1000 advance. The dialog should report "72590|71590". The form should still show two rows, so the edited line replaces the old one instead of being added next to it. Saving should produce no messages. The production summary should show the 101 line unchanged and the 102 line with the new figures. Last, PRO_ID for that plant must equal the value read before the edit. That check is the one that would fail today, because without the id the line would be stored again under a new id.

Other parts to keep an eye on: the maintainer test stops depending on a prior Buscar and closes through a second object that shares the DTO. The class summary in ControlPeriodo should no longer say Grabar and cerrar need an earlier lookup. The final delete step of this test stays as it is and still has to clear the folio after the edit.